When the version info window can't show the page in a browser (as on Mono, which has no browser engine), it falls back to plain text, and that text includes the page's CSS rules and JavaScript code. Users should see only the readable text of the version list.

In the catch block of FrmVersionInfo, the fallback replaces closing tr, p, heading and div tags and br tags with newlines, then turns every remaining tag into a space. That removes the markup but keeps whatever sits between tags. The contents of style and script elements sit between tags, so font-family rules and script calls such as getElementsByClassName end up in the TextBox. Stripping only the tags can never fix this. The whole block has to go, opening tag, body and closing tag together, before the existing passes run.

I'll do that first with a case-insensitive, single-line, lazy match that uses a backreference, so a style block ends at its own closing tag and not at a later one. I'll also allow attributes and trailing whitespace in the tags. The null fallback to an empty string stays as it is. A test should open the form and check that the TextBox text contains neither "font-family" nor "getElementsByClassName". That needs System.Windows.Forms in the test file.